The app's navigation, page-name and page-order settings accept several names for the same thing. For example, "Groups" and "Group", "WebFeed" and "Feed", "InPlace" and "DataItem", and "Near" and "Nearest" should mean the same. Today each spelling is a separate value, so the screen or ordering a setting asks for depends on which name it uses. Every synonym should lead to the same screen and ordering as its main name.

Today NavigationType, PageNameType and PageOrderType list every synonym as its own member. DataItemList, Groups, WebFeed, UserFavorites, RecentRequests, TagsList, Near, BestRating and Recent each get a distinct number. Any code that switches or compares on the main member therefore misses the synonym, and the dashboard strips, "Ver Todos" lists, feed and notification flows that the new job tests drive can land on the wrong page or none. I could add the missing case labels at every switch, but that spreads the mapping across the codebase and is easy to miss again. Making each synonym an alias of its main member in the enum means parsing the name yields the same value, and every consumer sees one value.

The pairings are DataItemList to Tag, InPlace to DataItem, Groups to Group, WebFeed to Feed, UserFavorites to UserFavoriteOrder, RecentRequests to UserRecentOrder, TagsList to Tag and DataItemList to DataItem on the page side. For ordering, Near maps to Nearest, BestRating to Rating and Recent to Date. Near_Recent maps to Apphabetical, whose meaning is unclear, so that pairing deserves a second look.

The numeric values of the members that move change, so I still need to check whether anything persists or exchanges these enums as integers rather than names. Any switch that lists both an alias and its main member will stop compiling on duplicate case labels, and those cases need merging. ToString on an aliased value returns an unspecified one of the names, so nothing should depend on that. Tests should check that each synonym name parses to its main value and opens the same page.